When the survivors are sent to the fire camp, the only effect is a reduction in Depression. It makes no difference whether the fire is actually lit. A lit fire should also let the talk there help one survivor discover more about their traits. That gives players a reason to keep the fire going and makes the campfire action worth more than a mood boost.

The item-effect table maps "CAMP_FireCamp" to a DataUIEList_And holding a single DataUIE_AddToState. It lowers Depression by 10 to 20, with "Discussion" as the modifying skill. Nothing in that entry checks whether the fire is burning. I want an extra payoff that only applies when it is. The table already has a DataUIE_ExecuteListsOnFlagsValues effect that runs a named effect list when a flag has a given value. I can append one to the existing And list, keyed on the "FireCamp" flag being true, and point it at a new "CAMP_FireCamp_Lit" entry. That entry holds a DataUIE_AddToTraitXp of 20 to 40.

This keeps the base Depression effect unconditional, so an unlit fire still works as before. It also keeps the conditional part data-driven rather than special-casing FireCampEntity in code. I still need to confirm that the "FireCamp" flag is set and cleared when the fire is lit and goes out. I also need to check that AddToTraitXp picks a single character, so that only one survivor gains trait experience. A test should send a survivor to a lit fire and check that trait XP rises. It should then check that an unlit fire only changes Depression.